Several parts of the assembled test scene do not behave like the real game UI. In the shop, the special-offer tank sits at the bottom of the tank list rather than heading it while the offer runs. The tasks button starts with no sprite until something sets one. The double-bonus button in the bonus panel does not follow reward-ad availability, and the panel cannot be dismissed by a plain close button. Task claim buttons start out clickable before any task is finished. The scene should match the game in all of these.

This static `Scene` class builds the whole UI by hand, and a few places leave state that the shipped prefabs would have set. Slot 14 of `shop.shooterUIArray` is the offer tank. It is created after slots 0–13, so it lands wherever it falls in sibling order and not at the top of the list. I want it first while the offer runs. I could move slot 14 to the front directly. Instead I send each of the first 14 slots to last sibling in order. That keeps their relative order and leaves slot 14 ahead of them, and it works no matter where slot 14 was placed. This probably assumes the array has exactly 15 slots sharing one parent, which is worth checking.

For the tasks manager, `tm.buttonImage` comes from the button's `Image` but gets no sprite. I set it to `tm.buttonSprite` so the button looks right before any task finishes. In `TaskRow`, `bonusButton` comes from `Btn` and is interactable by default. A freshly built, unfinished task should not be claimable, so I start it non-interactable and let the task logic enable it. For the bonus panel, `btn_collectx2` is only switched off. I attach an `ActiveByRewardAdLoaded` wired to `gm.adsManager` and the button, reusing the `adReady` variable, so its visibility tracks whether a rewarded ad is loaded. I also add a "closeBonus" button that hides the panel.

Tests should check that the claim buttons stay disabled until a task completes. They should check that collectX2 appears only when an ad is loaded and that closeBonus hides the panel. They should check that the tasks button shows its normal sprite at launch and that the offer tank is first in the shop list.